Importing a C3D file brings in its markers and events but drops the analog channels. The document ends up with no channels, so force plates, analog variables and the variables generator have nothing real to work on. Tests have to build fake channels by hand to get any force data. When a C3D file is imported, its analog channels should become the document's channels, with the file's labels, units, rate and sample values. A force plate on the first six channels should then give the file's forces, and the generator should list the file's own channel names.

Right now the C3D import path builds the document from the markers and adds the file's events, then returns it. ChanelTab stays empty. That is why this generator test calls AddUpTo(6, "Fp1"), sets nbIm to 1, reserves buffers and writes one short per channel before adding a CForcePlate on channel 0. The generated analog variables then come out as "Fp1.1" to "Fp1.6", and those names come from the test, not from any file. The force plate setup test does the same thing on channels 2 to 7 of a hand-made document.

After the events are read, I want the importer to fill the channel array from ANALOG:LABELS, ANALOG:UNITS and ANALOG:RATE. The sample values should go through the existing short buffer and Sensitivity rather than a new floating-point storage, so the rest of the channel code keeps working unchanged. The offset is subtracted first. Each channel is then scaled by the largest power of two that keeps it within a short, and the sensitivity becomes SCALE times GEN_SCALE divided by that step. A channel that is all zero needs a step of 1 to avoid a division by zero. If there are fewer labels or units than channels, the default name and an empty unit stay. If ANALOG:RATE is missing, the rate falls back to the header's video frequency times the AD ratio. Missing scale, offset or gen-scale entries default to neutral values.

With that in place, this test should import the C3D written with analogs: true and drop all the manual channel setup. The plate on channel 0 then reads the file's Fx to Mz. The expected names become Fx, Fy, Fz, Mx, My, Mz and EMG1 to EMG6, followed by the plate variable, which gives 17 in total, and the label text must say 17 as well. Fz is channel 2 at sample 0, so 5 * 3 * 1 gives 15. The values pass through rounding to shorts, so I compare to 3 decimals rather than 6.

The force plate setup test moves to channel offset 0 and reads a later sample. I also want a separate test that opens such a file and checks that there are 12 channels, and that the 8th channel is EMG2 in mV at 200 Hz. It should also check that an analog variable on that channel returns 40, 80 and so on up to 240.